A DynamicQuality SetProperty entry that targets a built-in component such as "Light" with recursive on does not reach that component on child objects when the target itself lacks it. Float values like "0.5" are also misread on machines with a comma-decimal locale such as German. Both should work, so quality presets behave the same everywhere.

In DynamicQuality, a recursive item first tries target.GetComponent(item.component). If that finds nothing, it falls back to System.Type.GetType(item.component) to get the type it passes to GetComponentsInChildren. A short name like "Light" probably does not resolve that way, because Type.GetType needs a namespace-qualified name. So a lamp whose Light sits on a child gets no type and no components. I would look the name up as "UnityEngine." + name in the engine assembly (typeof(GameObject).Assembly) when Type.GetType returns null. I keep the existing lookups first, so custom scripts resolve as before. The same expression appears in the enable/disable branches and in SetProperty, so all of them need the fix.

The second problem is that float.Parse uses the current culture, so under de-DE "0.5" is not read as 0.5. Parsing with InvariantCulture makes the dot the decimal separator in every locale. The comment there should be updated too. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should build a parent with a child Light and run a recursive SetProperty of intensity = "0.5" for quality level 1, then assert that the child's intensity is 0.5.